Tapping an attachment thumbnail can crash the app if the item has just been removed or the list is mid-update. In that moment the holder has no valid position. Such taps should be ignored quietly, so selecting attachments stays reliable while the list changes.

In the adapter's view holder creation, the thumbnail click handler reads viewHolder.BindingAdapterPosition at click time, which is correct given holder reuse. It then uses that value twice: once as the position argument and once to index _updater.Items. BindingAdapterPosition returns a negative sentinel, NO_POSITION, when the holder is detached from the adapter or its item was removed and layout has not caught up. Indexing the items with that value throws. A second call could also, in principle, see a different value than the first.

I'll read the position once into a local, return early if it is below zero, and use that local for both the args and the lookup. I'll keep the click-time read rather than capture at creation, as the existing comment explains. A test should click a holder whose item has been removed, which should emit nothing on _attachmentFileSelected. A normal click should still emit the matching position, item and thumbnail.